Histogram binning puts values that sit exactly on a bin edge into the bin below, and this works near zero. Far from zero it breaks. For data 1E7 + 0.1k with k from 0 to 20, split into ten bins 0.2 wide, the counts should be 3, 2, 2, …, 2. Today they come out uneven (3, 1, 3, 1, 3, 2, 1, 3, 1, 3) because some edge values get pushed a bin up. The fix must hold for both the main histogram and the border histogram, so large-valued data gets honest bar heights.

Both binning routines work out the offset as (value − low) / width, rounded to 9 decimals. They then take the ceiling, so bin k covers (lower, upper] and a value on an edge stays in the lower bin. HistogramLayout.ComputeHistogramBins and ChartRenderer.ComputeHistogramBins do this. The 9-decimal rounding is there so that 0.3 on bins 0.1 wide lands on a whole number. That tolerance is fixed in widths, but a double's rounding error grows with the size of the values. At 1E7, the value 1E7 + 0.2 on bins 0.2 wide from 1E7 comes out about 1.0000000149 widths. Rounding to 9 decimals leaves it fractional, so the ceiling pushes it a bin up.

Widening the fixed rounding would only move the failure further out, and it would swallow real offsets for small widths. I'll instead test whether the offset is within tolerance of the nearest whole number and, if so, snap it to that number. The tolerance has two parts. The first is 5E-10 of a width, which keeps the 0.3-on-0.1 case. The second is 1E-15 times (|value| + |low|) / width, which scales with the magnitude the error comes from. The ceiling step and the clamping after it remain as they are. A value off an edge by a real amount still goes up. The comments in both places need rewriting to explain the new tolerance.

The test builds 1E7 + 0.1k values with one value below the range. It sets XMin and XMax to the first and last in-range values and asks for ten bins in each routine. Both must give 3, 2, 2, 2, 2, 2, 2, 2, 2, 2.